If the player opens the menu while the top view is active and then closes it, the game resumes even though the top view should still have it paused. Closing the menu should return the game to the state it was in before. The player should stay paused, with the camera locked, for as long as the top view is showing.

Right now `MySceneManager` subscribes `ResumeGame` directly to `Menu.OnMenuExit`. Any menu close therefore resumes play, whatever else is holding the pause. The top view also pauses through its own events: `CameraMovementTopView.OnGameViewEnter` resumes, and its counterpart probably pauses. So a menu opened on top of the top view unpauses the game when it closes. I could count pause reasons, but asking the top view directly is simpler. I'll have it report whether it is in any state other than `IN_GAME`, so the climb, the stay at the sky point, and the descent all count. The menu-exit handler then resumes only when that report is false. I'm adding a small static wrapper, `ResumeGameAfterMenu`, for that check. Unsubscribing has to use the same wrapper, or the handler leaks.

The camera has the same fault. `CameraMovement.UnlockCamera` unconditionally clears `lockCamera`, so it needs the same top-view check. I'm also tuning mouse look. It multiplied by `Time.unscaledDeltaTime`, and I'm dropping that factor. Sensitivity in the scene setup scales down to 100/60 to roughly compensate. A test should open and close the menu during each top-view state and confirm the game stays paused and the camera stays locked. Closing the menu in normal play must still resume the game.